The game tests each carry their own copies of the same driving helpers: stepping until a condition holds, answering the gameplay tutorial when it stops the run, and steering the runner around obstacles. The copies have drifted apart. Some answer the tutorial, some dodge, some record what appears on the track, and none does all three. A test that needs a new player to get through the tutorial while also surviving the obstacle rows has nothing to call. I want one shared, consistent way to drive a run from any test class, so new tests do not copy and tweak it again.

Today StageTests has its own WaitUntil, TimeToObstacle, Dodge and RunToTheStageEndIn, plus private Left and Right swipe vectors. TutorialTests has a different WaitUntil that notes every live obstacle after each step. It also has its own TutorialShown, and a Blocked check and a Play frame that answers the tutorial or swipes to a free lane. AdvertTests has yet another TutorialShown, another Blocked, and an inline loop that steps, swipes for the tutorial, or presses TUTORIAL_CONTINUE until the continue screen appears. That makes three sets of vectors and two TutorialShown methods. Dodge, the best steering of them, does nothing when the tutorial page halts the run, so it can only be used once the tutorial is saved as done.

I'll lift all of this into GameTest as protected members, so each suite derives from one implementation. The differences between the copies become parameters rather than subclasses. WaitUntil gains an optional eachFrame action, and TutorialTests passes a small Watch method that does its obstacle bookkeeping. That removes its separate WaitUntil. Answering the tutorial becomes one method. It returns false when the page isn't shown. Otherwise it swipes in the allowed direction for an input stage, or presses continue for a tap-to-continue stage. The AdvertTests loop pressed continue for anything that wasn't an input stage. I'd rather return false for a stage that asks for neither, so the caller simply steps a frame instead of pressing a button the stage doesn't offer.

On top of that sit two drivers. PlayUntil answers the tutorial and otherwise steps, keeping the player in his lane. This is what AdvertTests wants, since its seed relies on an obstacle felling him. Dodge is the StageTests loop, extended to answer the tutorial first and otherwise do the usual lane choice. In Dodge, eachFrame runs before the condition check rather than after the step, so a caller can react to the state it is about to act on. TimeToObstacle and RunToTheStageEndIn move unchanged.

I'm raising Dodge's trigger from 1.3 to 1.6 seconds to an obstacle in the current lane. Once the tutorial is handled inside the same loop, a frame spent answering it can leave the runner closer to the next row than before. Reacting earlier gives the sideways check, which needs more than 0.3 seconds per lane crossed plus 0.2, room to find a lane. The cost is that the route through a seeded stage changes. The StageTests seed that happened to get through with the old threshold may not get through now. I'll switch it, probably to 5, and check that the stage still ends with the robber caught.

After that, the duplicates come out. The vectors and helpers go from all three test classes. AdvertTests's loop shrinks to a PlayUntil call on the continue screen, and the TutorialTests waits pass Watch. TutorialTests's Blocked and Play presumably give way to the shared drivers, but I need to look at whatever called them. AdvertTests's Blocked callers need the same look. Other test classes deriving from GameTest probably have private members with these names, which would now hide the base ones. Those need checking too.

The existing tests are what pin this down. The stage test should still reach HIT_THE_ROBBER and carry the score into a harder next stage. The tutorial tests should see the same stage names, texts and obstacle lists, which shows Watch still runs after every frame. The advert test should still reach the continue screen within a minute on seed 11, which shows PlayUntil answers the tutorial the way the old loop did.